The test comments in the stage-end tests, and in the other test classes, begin with tags such as "J7:", "J11:", "J25:" or "Issue 15:". The tags point at an outside numbering of journeys and issues that a reader of the tests cannot look up. They add noise and tie each comment to a list that may change. I want these prefixes dropped. Each comment should say in plain words what its test checks, and the wording and meaning should stay the same otherwise. Then the tests describe themselves.

In this class every test comment opens with a label such as J7, J8, J11 or J12, and one of them also names J25 in the middle of a sentence. The header comment lists these labels in order: gather, boss, win and lose. After each label comes a plain sentence that already explains the behaviour, for example that cleared targets fly to the banner's first slot, or that Play on costs 10 diamonds for 6 more moves. So the label carries no information that the sentence does not. Its only use is as a cross-reference to a numbering kept somewhere else, and a reader working in the tests has no access to that numbering.

The fix is to remove the label and capitalise the word that now opens the comment. Where a label sits inside a sentence, as in "J25: the combo stays at the 4 matching swaps", I drop only the label and keep the parenthetical fact. In the header I keep the list of scenarios and remove only the J numbers, because the list still gives a useful summary of the file. I considered replacing the labels with descriptive names, but the sentences already do that job, so a second name would just repeat them.

The same pattern appears in the start, meta and blocker test classes, with labels such as J1, J2, J14, J15, J21 to J28, "Issue 15" and "issue 9". Those classes need the same treatment so that no class keeps the old style. Some comments carry two labels, like "J22, J23" or "J24, issue 9", and the whole prefix goes in those cases. In the meta class "J21 rules:" becomes "Rules:", and I keep that word because it introduces what follows. Other test files probably carry these labels too, so I still need to search the project for comments that begin with "J" followed by a digit, or that mention an issue number.

I must change only comment text. Test names, attributes, input strings and the asserted strings such as "targetMovesObj  \"24\"" or "Umeng GA.FailLevel Level 73" must stay byte for byte the same. I also need to make sure that no comment becomes less precise: the numbers in it, such as 60% of the boss's life or the coin amounts 50 + 100 + 200, must survive unchanged.

No new test is needed, because behaviour does not change. The existing suite should still build and pass unchanged. That, together with a search confirming that no J-number or issue-number tags remain in test comments, is the check.